The compound bow test checks a full-draw arrow's speed and damage but never checks what happens when the arrow lands. A full-draw arrow should stick where it hits and wobble. That behaviour needs to be verified so it does not silently regress.

In WeaponTests, the full-draw case fires a single CompoundBowArrow. It asserts that the aim guide shows 49 guides, that the Rigidbody velocity magnitude is 65, and that BaseDamage is 4. After that it moves straight on to the three-quarter draw. Nothing confirms that the arrow reaches a target or what it does there, so a regression in impact handling would pass unnoticed.

I want to extend the existing full-draw case rather than add a separate test, because the arrow is already fired under known conditions. I'll advance the simulation with Engine.Frames(45), which is probably enough for a 65 m/s arrow to reach the range. Then I assert two things: the arrow's transform parent is named "RangeBackstop", which shows it stuck to that object, and its ArrowWobbler component is enabled. Checking the parent by name assumes the test scene has a backstop with that name in the arrow's path; that still needs a look. I'll also update the comment to say the arrow sticks where it hits.